In the bitmap dialog, the three action buttons along the bottom ("替换为新图片", "导出选中位图", "删除位图") paint a background colour that does not match the dialog's background at that spot, so they show a visible mismatched patch. Their backgrounds should blend with the surface behind them, and should stay correct if the dialog's height changes.

Each bottom button sets its BackColor with Theme.BgFor(548, 596). I read BgFor as probably returning the background colour at a given vertical position within a span of a given height, such as a gradient sampled at y = 548. The 596 is a hard-coded literal. If the dialog's real client height is not 596, the sampled colour is off, and the flat buttons show a band that does not match the gradient. The close button uses Theme.BgFor(29, 58), which looks like it samples a header band instead of the whole form. I leave it as it is.

The fix is to pass the identifier the form already uses for its height, HH, instead of the literal, for all three buttons. HH probably already exists in this file and is what the form's own background painting uses. Then the buttons sample the same gradient the form draws. I keep 548 as the y value, since the buttons still sit at y 528 with height 40 and 548 is their vertical middle. Adjusting the literal to match would be fragile, because any later resize would bring the mismatch back. I still need to confirm that HH is the height the background paint is computed against. A check should open the dialog and compare each button's BackColor with the form background colour at y 548.